The history pattern decoder crashes instead of handling odd input. Loading a pattern file that has an empty continuation line throws an index error. Decoding a pattern whose tail is shorter than a known constant throws while matching. Syntax verification also tries to resolve real names it does not need. Bad or edge-case patterns should fail cleanly or verify without exceptions.

Three spots can index out of range. When a value is read across continuation lines, the do-while loop checks `line[0]` for a space or tab. An empty line makes that throw before the loop can end. Checking that the line is non-empty first lets an empty line end the continuation. In the constant-matching loop, `Pattern.IndexOf(constant.Text, _decodeIndex, constant.Text.Length)` throws when the count runs past the end of the pattern string. I could catch the exception, but checking first that `_decodeIndex + constant.Text.Length` fits in `Pattern.Length` is cheaper, and the non-matching constant is simply skipped.

In the name-lookup path, when `_verifySyntax` is set, I return an empty string after `GetValue('$')` has advanced the index. This means `GetEventName` and `NameSource.GetName` are never called with indices that may be meaningless during a syntax check, and the parse position stays consistent. Tests should cover a pattern file with a blank line after a continued value, a pattern ending with a prefix of a constant, and a syntax verification that reaches a name reference.